When a son or daughter has died and grandchildren inherit in their place, there is no way to say how many sons or daughters those grandchildren descend from. Two grandsons from two different sons are treated as though they share one son's part, so the shares come out wrong. The grandchildren section should let the user say, for each side, how many parents the grandchildren come from, with the choice only appearing when there are at least two grandchildren on that side. This should work the way nephews already do, and the cousin rows under uncles and aunts need the same.

Right now the sons and daughters handlers store the entered count in Program.sonnum and Program.daughternum, derive Program.son and Program.daughter from it, and call ShutOut on panelGrandchildren. ShutOut resets the grandchildren rows to 0 and disables them while either a son or a daughter is present. The grandchildren handlers only store their own counts and flags. Nothing records how many sons or daughters the grandchildren stand in for, so the calculation has no way to give grandsons from two sons two sons' parts.

The grandchildren rows can only be edited while sons and daughters are both 0. That means sonnum and daughternum carry nothing useful then, and I can reuse them for the number of parents. Form2 already does the same with brothernum for nephews. This keeps the calculation code's inputs as they are, with no new fields.

I want a small shared helper on Form1, internal static so the uncle and aunt form can call it for its cousin rows. It clears a "From" combo box and fills it with 1 up to the number of children in its row. It shows the box only when there are more than one, and sets Text to "0" with no children and "1" otherwise. It returns that value so the row handler can store it.

Setting Text to "1" selects the item and fires the box's own handler, which also stores the count. Returning it as well covers the case where no selection change fires. Each grandchild handler then writes the returned value into sonnum or daughternum. Two new handlers, for combFSon and combFDaughter, store the user's pick. Whether clearing the items fires those handlers with empty text, which short.Parse would reject, still needs a look. Any change to a row's counts also resets the chosen parent count to 1, which I think is acceptable.

The difficult part is ordering. When sons go from 0 to 1, ShutOut resets the son's grandchildren rows. Their handlers now call the helper with zero children, which writes 0 into sonnum and wipes out the count just entered. So the sons and daughters handlers must derive the flag from the text first, run ShutOut with it, and only then parse and store the count. The uncle and aunt handlers on the other form need the same reordering, since their cousin rows now write into punclenum, pauntnum, munclenum and mauntnum. That form's cousin handlers also need FillFrom calls with combFPU, combFPA, combFMU and the matching box for maternal aunts. The designers need the new combo boxes and the "Son" and "Daughter" labels, with "From a Son" shortened to "From" so the row reads "From [n] Son".

Tests should pin both behaviours. The existing first-group test becomes a theory that sets a grandson before the sons. This proves the reset during combSons does not leave sonnum at 0, and the same expected figures must still hold. A new test sets two grandsons from son, picks 2 in combFSon, and adds one granddaughter from daughter. It checks that combFSon is visible and combFDaughter is not. It checks that SDParts is 2 * 2 + 1 = 5 and the per-heir amounts on a 60000 estate: 24000 for each grandson from son and 12000 for the granddaughter from daughter.